Two loops in the file-change handlers end their result-lookup statement with a stray doubled semicolon (an empty statement). It is harmless but is noise that analyzers and readers trip over. It should be tidied as part of a broader cleanup of redundant constructs in SearchLocal, with no change in behavior.

In both file watcher handlers, the loop walks Results backwards from Results.Count - 1 down to 0. It fetches each ISearchResultViewModel into SRVM and compares its URI to e.FullPath, ignoring case. The assignment ends in "; ;", which the compiler reads as a trailing empty statement. It does nothing, but it looks like a typo and may draw an analyzer warning. I'm deleting only the extra semicolon. The loop bounds, the case-insensitive String.Compare and the bodies that handle a match stay exactly as they are.

This goes with the same kind of cleanup elsewhere in the namespace. That means dropping the redundant (uint) and (double) casts, writing bWatch and !EnableRaisingEvents instead of comparing to true and false, and inlining temporaries that are returned or used only once. None of these should change behavior. There is nothing new for a test to pin down. The existing handling of delete and change events should behave the same, and a clean build with fewer warnings is the check.